In the inventory dialog for consuming a food item, the amount spin button stops at 99950 and cannot reach its upper bound of 100000. Anyone with a larger quantity cannot enter the full amount. Every value up to 100000 should be selectable.

The amount spin button's adjustment has PageIncrement 50 and also PageSize 50. GTK keeps a spin button's value at or below upper minus page size, so the highest value the user can reach is 100000 − 50 = 99950. The existing comment says exactly that. PageIncrement is what makes Page Up and Page Down move in steps of 50. PageSize only matters for scrollbar-like widgets, and for a spin button it just cuts down the range. So I set PageSize to 0, leave PageIncrement at 50, and replace the comment with one that says every value up to 100000 can be chosen. Raising the upper bound by 50 would also work, but it would hide the real cause and would leave a strange limit in place.

The climb rate, numeric mode and the placeholder value are unaffected. The constructor later overwrites the value with the item's quantity, so items with quantities above 99950 probably now show correctly instead of being clamped. A test should set the spin button to 100000 and check that the value stays at 100000.